Once a host turns on the Proto.Actor runtime with UseProtoActor, the workflow client it resolves still does not send work to the workflow instance grains. Calling create, run, cancel, export and the other client operations should reach the grain for that instance, including on another cluster member. Requests and responses will then cross the wire as protobuf messages. No field may change or go missing on the way, whether it is input and property values, handles, incidents with nested exceptions, or timestamps. Otherwise the same workflow gives a different result when clustered than it does in-process.

Today MessageTests only checks the protobuf messages against themselves. It round-trips them through bytes with RoundTrip, and it confirms that MergeFrom appends repeated incidents and overwrites the status. Nothing covers how the runtime's own message types, the records in Elsa.Workflows.Runtime.Messages, become protobuf messages and come back. Yet that conversion is exactly what the grain-backed client will rely on for its create and run calls. The client itself is thin: it takes the grain named after WorkflowInstanceId, maps the request, awaits the grain and maps the response back. Any loss in the mapping would surface as silently wrong workflow behaviour.

So I want a single assertion that works for any pair. It maps the host value to the message, sends that through RoundTrip so the wire format is part of the check, maps it back, and compares the result with the original. I compare JSON serializations rather than relying on equality. The host types carry dictionaries and collections, and record equality would compare those by reference, so it would fail even on a perfect mapping. JSON also shows up a changed value type, for example if 36 came back as a string.

The cases need to press on the awkward spots. CreateAndRunWorkflowInstanceRequest should have every field set: a full WorkflowDefinitionHandle, a four-part ActivityHandle, and IncludeWorkflowOutput. Its CorrelationId should be an empty string, because protobuf strings have no null and the empty value must still come back as empty. A bare CreateWorkflowInstanceRequest with nothing set checks the opposite case: null fields have to come back null and not as empty strings or empty dictionaries, so the mapper probably needs presence tracking. RunWorkflowInstanceRequest should use a single-value ActivityHandle. RunWorkflowInstanceResponse should carry a Faulted sub-status and an incident whose ExceptionState has an inner exception. It should also use a DateTimeOffset.UtcNow timestamp, which fails if precision or offset is lost.

Beyond this test, the Proto.Actor feature has to point the runtime's WorkflowClientFactory at the grain client, so that resolving IWorkflowClient gives the clustered one. Separate cluster tests should show that a run lands in its grain and that grains are served across two members.